Customer calls, service request log entries, inspection costs and attachment links each declare their own copy of the SERVNO-mapped ServiceRequest property with identical lazy-creation logic. Any fix to how a record refers to its request has to be repeated four times. Keep one definition that all four share.

Right now CustomerCall, ServiceRequestLog, ServiceRequestAttachments and the abstract InspectionCost all derive straight from Component. Each keeps a private ServiceRequest m_Request field and a [Column("SERVNO")] IServiceRequest ServiceRequest property. The getter lazily creates a ServiceRequest with AutoLoad = false, and the setter casts with `as`. An interface or extension method would not help, because the column mapping and the backing field must live on the class. So I'll put an abstract ServiceRequestRecord : Component next to the record collections and make all four derive from it. InspectionCost stays abstract, and its concrete cost tables inherit through it.

The behaviour must not change. The property keeps the same name, the same SERVNO column, the same non-loading default, and the same fresh non-loading ServiceRequest when a non-ServiceRequest is assigned. Interfaces such as ICustomerCall still probably expose ServiceRequest, so I need to confirm that the base class satisfies them implicitly. I should also check whether the mapper picks up columns declared on a base class. A test should load and save each record type and assert that SERVNO still round-trips.